The rotation-mode value for free rotation is called just "Free". Next to the other window rotation modes, that name does not say what it means. It should get a clearer name that says it is free rotation, used the same way everywhere. The context menu's tooltip and icon behaviour must not change.

The context menu button compares RotationMode against WindowRotationMode.Free in two places, once in the Is3D branch and once in the flat-window branch. In the 3D branch a match sets Tooltip.Text to SetFreeRotateText. In the flat branch a match sets it to SetHorizontalText. Both branches also turn on VerticalIcon. The logic is fine; only the enum member's name is unclear. Since the enum member is being renamed to FreeRotate, both comparisons here have to use the new name or the project won't compile. I am keeping the branch structure and texts exactly as they are so the rename changes no behaviour.

Other files that use the old member need the same update, and the enum declaration itself changes elsewhere. I still need to check that the member's underlying value stays the same. Stored or serialized rotation modes probably depend on that value, and reordering the members would break them quietly. A test should pin down that in free-rotate mode a 3D window still shows SetFreeRotateText, a flat window still shows SetHorizontalText, and VerticalIcon is active in both cases.